The Cli_For entity's enums for customer/supplier type and for person type are being given one uppercase, descriptive naming style across the solution. The SGBR importer in the converter still refers to the old member names for "customer", "legal person" and "individual", so it no longer builds against the entity. It needs to follow the new names and still store exactly the same type and person-type values on imported customers as it does today.

Today the SGBR customer import builds each Cli_For from a data row. It trims the text fields to their column lengths and sets Tipo from the customer member of Entity.Cli_For.TIPO, read through toStringDescription. It sets FisicaJuridica from the legal-person member of FISICA_JURIDICA when tipocliente starts with "J", filling CNPJ and Inscricao from cnpj and ie. Otherwise it uses the individual member, putting cpf and rg into those same fields. These spots use mixed-case members, Cliente, Juridica and Fisica. The entity is moving to CLIENTE, JURIDICA and FISICA, and the Hiper importer moves from _J/_F to the same names, so this file has to follow or the build breaks.

I keep every call going through toStringDescription instead of switching to ToString. The stored value is the description, not the member name. After the rename the member names no longer match the stored codes, so ToString would silently write the wrong data. I still need to check that the renamed members keep the same Description attributes the old ones had. If they do not, previously imported rows and newly converted rows would disagree. The branch condition and the field lengths stay exactly as they are.

Besides this file, any other converter or BLL code that still uses the old member names needs a search. This probably includes other places that set Tipo or FisicaJuridica. A test should convert one row whose tipocliente starts with "J" and one that does not. It should assert that FisicaJuridica equals the legal-person and individual descriptions, that Tipo equals the customer description, and that each of those values matches the value produced before the rename.